The master-data dialogs that the main menu opens need to work end to end against the database, and today nothing holds them to it. An SKU must keep its customer, base unit and extra units with their ratios. A new zone must offer every location that has no zone, whether the zone is NULL or empty, and take the moved ones. A consignee must keep its chosen customer, and the consignee list must show place names. Editing a currency must load its dates, symbol and base currency without any error box. First saves of a production line must succeed, and a new user group must get an unused index. The permission screen must save each item's visibility with its right. These screens are daily setup work, so any regression should show up in the test run.

The test file already has Part015Tests, which covers other parts of this area. The master-data dialogs reached from the main menu have no tests: frmProductSKU_Des, frmZone, frmCustomer_Shipping_Des, frmCurrency, frmMainAuthority, and the save paths behind production lines and user groups. I want a separate class, Part015MasterDataTests, in the shared "Database" collection. Each test runs against the real database, and the collection keeps them from running alongside the other database suites.

I could test only the datalayer classes, but the faults I care about sit in the forms. They bind combo boxes, pick defaults, show message boxes on load, and pass values through to the save. So I open the forms for real with Show, set controls by name with Controls.Find, and press the buttons with PerformClick. The forms' own members carry the field values where they have them, such as Field, SaveRecord, Sku_Index, SaveType and Currency_Index. I still need to check that each of those is public on the forms. I then read the results back with plain SQL, or through the datalayer the rest of the application uses, for example ms_SKU.getSKU_Package and ms_Customer_Shipping.ShowDataForMain.

Some dialogs raise modal boxes, such as the zone save or the authority save, and a test would block on those. A helper runs the action while a WinForms Timer closes every modal form other than the dialog and collects each box's caption. The timer ticks inside the modal loop on the same thread, so it can reach the box. The currency test uses those captions: loading an existing currency in edit mode must produce no box at all. I should confirm that the message boxes this project shows are forms that appear in Application.OpenForms. If they are not, the helper will not see them.

Each test pins down one specific behaviour. For the SKU, the base unit is listed first with ratio 1 and the added unit with ratio 12. For zones, the seeded locations cover both a NULL and an empty Zone_Index. A new zone (SaveType 0) must list both outside, show an empty inside grid, and end with both locations joined to the saved zone. For consignees, the chosen customer is kept, and the list result carries Country_Name and Province columns. For currency, the start date, the "$" symbol and the base currency in cbCurrency must all load. For first saves, ms_ProductionLine.SaveData in ADDNEW mode must return true. The next Group_Index from Sy_AutoNumber must not already exist in se_Group. For permissions, saving as it opens must leave no item of group 0010000000000 stored with Visible = 0.

Seeded rows use T015M-prefixed keys, so they do not collide with other parts' data, and the assertions filter on them. The tests do not delete these rows, so I need to check whether the database fixture resets between runs. If it does not, reruns could trip the uniqueness these inserts assume. The zone test also counts only T015ML rows in the outside grid, because other unzoned locations may exist.

These tests probably fail until the matching form and datalayer fixes land, so those go in alongside them. Other parts get similar coverage: the main window's language items and log-off in Part 007, and the location queries that the score screen reads in Part 001.